The selection-group code uses unclear names: the method that picks an entry without raising the change event is called `ekl`, and the label's click-registration method is `mmb`. Callers can't tell what these do. Give them descriptive names so screens that use groups read clearly.

In SelectableGroup, `ekl(value)` just forwards to SetSelected(value, false, false). Judging by its callers, which use it to set initial or restored selections, it selects quietly rather than acting like a user click. The click path instead goes through the handler that AddOption attaches via `mmb` on TruncatedLabel, and that handler calls SetSelected(label.Target, true, true). So I'll rename `ekl` to SelectSilently and `mmb` to AddClickHandler. I'm keeping the existing SetSelected call and its flags unchanged and not reshaping it into a new API. This is a naming fix, not a behaviour change.

Every caller must switch over. These are TeamSlotScreen, PlayfieldState (the tab group fallback that checks for a null return, and ChannelTabs), and ButtonRow's checkbox. While I'm in TeamSlotScreen, its overloaded `jnu`/`jnv` pair should become ShowTeamLists, GetTeamTotal, SelectEntry, OnBlueSelected and OnRedSelected. There's nothing new to test. A build plus a check that silent selection still returns null for a missing value is enough.